The settings-building code for the XMQ connector uses local variable names such as checkBox, checkBox1, textBox1, textBox2, variableBox1 and tokenBox. They say nothing about which control they hold, so it is hard to tell the identity box from the address box when reading the visibility and default-value logic. This code decides which fields are visible and required, and which defaults get filled in. The locals should be renamed after the settings they refer to. The behaviour must stay exactly as it is now, and the generated settings output must not change.

The code looks up controls by key: "UseVariables", "zMQIdentity", "zMQAddress", "zMQAddressVar" and "zMQSubscriptions". It then toggles Visible and Required on the literal and variable versions of the address and the server key, based on the UseVariables checkbox. If the identity is empty, it fills in a generated identity made from a Commerce colour and a Hacker noun. If the address is empty, it fills in "tcp://127.0.0.1:5555". The lookup keys say what each control is, but the locals they are assigned to (checkBox1, textBox1, textBox2 and so on) lose that meaning. Later lines such as "if textBox1 is empty" only make sense after checking back to the Find call.

I want purely local renames: useVariables in the server-key branch, and useVariablesBox, identityBox, addressBox, addressVarBox and subscriptionsBox in the main block. I could pull the toggling into a helper, since the literal/variable pairing happens twice. That would be a structural change, though, and it could hide a real difference between the two sites. The server-key branch sits inside an else whose condition still needs a look. Renaming alone keeps the review trivial.

The order of statements must stay the same. The comment says Populator has to run before the visibility logic because that logic reads the checkbox values. HandleAuthSettings and HandleKeyGeneration still run after the address toggling and before the defaults are filled in. Each name must stay unique in its scope. The server-key branch is probably a separate scope from the main block, but I should still avoid clashing names, which is why the outer checkbox gets the "Box" suffix. The subscriptions lookup is still unused apart from its Find call, so I keep it as is, renamed.

Nothing outside these locals changes. A test should populate settings with UseVariables both true and false, and check that the address and address-variable controls swap Visible and Required. It should also check that an empty address defaults to the tcp address and an empty identity gets a non-empty hyphenated value. Finally, the returned settings string should match what it was before the rename.